The C# web example's save handler no longer builds. It refers to FILE_FORMAT.bmp, FILE_FORMAT.jpeg and FILE_FORMAT.png, but the library now spells the file formats in upper case, as BMP, JPG, PNG and GIF. The example should compile again and still write its four sample files.

The save handler calls SetValue, then writes test.bmp, test.jpg and test.png to the application's physical root through SaveToFile with an explicit format. It also writes test2.gif with no format argument. The BMP, JPG and PNG calls use lower-case members. The library's tests reference FILE_FORMAT.GIF, BMP, JPG and PNG, and the engine exposes FileFormat of that enum, so the lower-case members probably no longer exist and these calls fail to compile.

The fix is to rename the three members to BMP, JPG and PNG, keeping the paths and extensions. The jpeg member becomes JPG, not JPEG, because JPG is the name the tests use. The test2.gif call takes no format, so it stays as it is. I should still look through the other example projects, such as a VB counterpart, for the old names. Those probably need the same rename. The library's own tests already check each format's file signature, so this example needs no test of its own. It only has to build.